In this FTUE game mode, the locals that hold the current tab mode, its tab UI and the result of setting that tab's state are named as if they concern the store. They don't. The tab mode is a generic MetaTabGameMode whose index can be the team tab (1) or the attack tab (3), and the UI is a WorldTab. These names mislead anyone reading or debugging the tutorial flow. The names should say what the values are, with no change to what the code does.

The `update` method looks up the current MetaTabGameMode through `getGameModeController().getCurrentModeOfType`. If there is none, it returns `Nothing.Success`. Otherwise it reads `tabIndex` dynamically and switches on it. In case 3 it reads `tabUI` as a `ngui.WorldTab` and sets it to `WorldTabState.ForceClickQuest`. It returns an error result if that fails. In the other branch it casts `tabUI` to `ngui.TeamTab` when the index is 1 and hides its buttons. A separate block earlier in the file fetches the same tab mode again, resets the WorldTab to `WorldTabState.Default` and passes the result to `ErrorGameMode.onResult`.

The trouble is only in naming. The tab mode local is called `storeTabMode`, the WorldTab is `storeTab`, and the state result is `storeStateResult`. Nothing here touches a store. The comments call index 3 the attack tab and index 1 the team tab. The variable is used for both, and the UI's static type is WorldTab. Someone tracing a tutorial bug would reasonably go looking for store code that isn't involved.

I want names that follow the types rather than a guess about which tab is active. `tabMode` fits because the same variable serves the team-tab and attack-tab paths. `worldTab` matches the `ngui.WorldTab` cast, and `worldTabStateResult` follows from it. I considered `attackTab`, since the comment ties index 3 to the attack tab. But that encodes the same kind of assumption that went stale here, and the type name is what the cast actually asserts. I also considered pulling the duplicated mode lookup and `tabUI` fetch into a helper. That would be a structural change with its own risks around the unchecked casts, so I'm keeping this to renames.

Because only local names change, I need to check scoping in C#. The block near line 221 declares its locals inside a nested block. I should confirm that `tabMode` and `worldTab` don't collide with anything declared in an enclosing scope of that method, because C# rejects a local that shadows another local in an enclosing block. In `update`, `worldTab` and `worldTabStateResult` are declared inside the case 3 block. `tabMode` is declared at method level and the other branch only reads it, so nothing should clash. I'll leave the inner locals `error` and `ignored`, the `misionTabSelectResult` spelling, and the string keys passed to `haxe.lang.Runtime.getField` exactly as they are. Those keys and their hashes are runtime lookups, not variable names, and changing them would break field access. The existing comments about unchecked casts and the push/pop pairing stay accurate.

Nothing else in the project should need to change, since these are method locals. Still, a quick search for stray references to the old names in comments or docs in this file is worthwhile.

A test for this should confirm that behaviour is unchanged. `update` should still return success when no MetaTabGameMode is current. On tab index 3 it should still drive the WorldTab to ForceClickQuest and propagate an error result from `setState` as an error. On tab index 1 it should still hide the team tab's buttons. The reset path should still set the WorldTab back to Default. If the FTUE flow already has coverage, running it is probably enough. The real check is that the file compiles cleanly after the renames.